AI tanks make two targeting mistakes. An AI with a shield often fails to raise it against a shell flying straight at it, because its "is this shell aimed at me" test gives wrong answers. Separately, whether an AI goes for a health pickup at 80% health depends on the physics overlap order, so it sometimes ignores nearby rivals. Both should behave the same no matter the shell heading or the collider order.

In the scan, Physics.OverlapSphere returns tanks and props in whatever order it likes, and the loop handles them in that order. For a isPropBlood item, the check "no rivals and health ratio at or below 0.8f" reads tankEscape, tankFollow and tankAttack. So a rival that comes later in the array is not counted yet, and the AI may go for blood with an enemy in range. I want every tank handled before any prop. Ordering the colliders by whether the layer is not TankLayer does that. LINQ's OrderBy is stable, so the relative order within each group stays as it is. The cost is small for a sphere query. I need to check that System.Linq is already imported in this file. I also update the comment so it states that tanks come first.

The shell check builds a from rotation.eulerAngles. That is a triple of angles in degrees, not a direction, so Vector3.Angle against the normalized vector toward the AI is close to meaningless. Rotating Vector3.forward by the shell's quaternion gives its real heading, and then the less-than-10-degree cone means what it should. The distance test before it, which compares speed divided by FPS times tick against the stored value, stays as it is.

A test should put an AI with Shield in range of the player, confirm there is no hasDamDown at first, fire, and after some frames confirm that hasDamDown is set. That pins down the heading fix, with the shell flying along an axis where euler angles and forward differ.